The monitoring view model needs to show the monitoring unit's live traffic: its messages, events and statistics. Those streams can fire very fast, and the view must keep up without flooding or freezing the UI thread. Each statistics entry should appear once in the list. The text filter on the statistics list must apply, and values that change should show up after they change. All of this should stop cleanly when the view model is disposed.

The constructor already builds StatsCollectionView from Stats and then calls InitializeMonitoring, so that is where I connect monitoringUnit to the view. The simple route would be to ObserveOn the dispatcher and handle each item as it arrives. Under heavy traffic that posts one dispatcher callback per message, so I buffer each stream over BatchInterval instead. Buffer emits on every tick even when nothing arrived, so I drop empty batches before they reach the dispatcher. Each subscription goes through SubscribeSafe with DisposeToken and the class name, which should tie its lifetime to the view model. OnHistoryItemReceived and OnEventReceived must accept a whole batch, so I still need to check their signatures. I also need to confirm that Schedulers.DispatcherScheduler.Current resolves to the UI dispatcher when the view model is built.

A statistics batch can hold the same IMonitoringStats object several times. I take Distinct and add only the items not already in Stats. Then I refresh StatsCollectionView so the filter runs again and the rows already shown redraw with new values. Stats.Contains is a linear scan, which is fine for the handful of stats objects I expect. I set OnStatsFilterChanged as the filter here, before any items arrive. A test should push several updates within one interval and check that the handlers receive them as a single batch. It should check that repeated stats are added only once, that the filter hides entries that do not match, and that nothing reaches the view after disposal.